In the interop connect method, the local variable that holds the transport-level connection type is named `new_profile`. The name suggests a profile object, not a WiFi/USB transport choice. It should be renamed so readers and maintainers can see at once what is passed to `ConnectReader`.

The method maps the interop `types.ConnectType` onto `transport.types.ConnectType`. WiFi maps to `Wifi`, and anything else falls to `USB`. The result is stored in a local called `new_profile`, then passed to `_readerEx.ConnectReader` along with the cast device type and `portName`. The value is only a transport selection, so the name misleads anyone reading the call. It also breaks the camelCase style used by `connectType`, `readerType` and `portName`. I'll rename it to `transportType`. That matches the `transport.types` namespace it comes from, and it sits naturally next to `connectType`, which is the source value.

This is a rename only. The ternary, the default to `USB`, the cast of the result to `types.ResultCode` and the `ATException` handling all stay as they are. The variable is local to the try block, so no other code refers to it and nothing else needs updating. No new test is warranted; existing connect tests for WiFi and USB should pass unchanged.